The player select panel's setup code is cluttered with conversions that add nothing. It looks up objects and then asks for their game object again, casts results that are already the right type, and uses the older non-generic component lookup. It works, but it is harder to read and inconsistent with how the other interface panels should look. I want it tidied so each lookup, component fetch and instantiation reads plainly, with behaviour exactly as today: same previews built, same branding button visibility, same credits and amount text.

Right now `PlayerSelectPanel` resolves `credits` and `amount` with `GameObject.Find(...)` and then calls `.gameObject` on the result. That returns the object itself, so the call does nothing. Toggling the branding button goes through `brandingButton.gameObject.SetActive`. That is equally pointless if `brandingButton` is already a `GameObject`, which the compiler will confirm once the extra hop is gone. The interface script is fetched with `GetComponent(typeof(InterfaceScript))` plus a cast. The preview copy is made with `(GameObject)GameObject.Instantiate(tGo, ...)`, where the cast is only needed for the non-generic overload. None of this is a bug. It is noise from older API habits.

I'll use the generic forms throughout. `GetComponent<InterfaceScript>()` returns the same component, or null, as the typeof-and-cast version. `Instantiate` with a `GameObject` argument resolves to the generic overload and already returns `GameObject`, so the cast can simply go. If `tGo` turns out to be typed as plain `Object`, the build will fail instead of behaving differently, which is an acceptable guard. The same clean-up belongs in the sibling spots that follow these patterns. `NewPlayerPanel` has the same branding toggle and instantiate. `AchievementsPanel` and the `Loader` helper use `as GameObject` after `Instantiate`. I'll make them consistent together.

On edge cases: if "Credits" or "Amount" is missing from the scene, today the `.gameObject` call throws a NullReferenceException. Afterwards the exception comes one line later, at `GetComponent<Text>()`. The failure is the same, only the location moves. There is no real unit test to write for this. What matters is that the project compiles and that a pass through player select behaves the same: previews are built and named, buttons are hidden and shown as before, and the credits and amount text still update.